Rule tests leak state into later tests. An asset bundle loaded by one test is still loaded when the next test starts. Later tests then pass or fail depending on run order. Each test should begin with no bundles loaded, the way a fresh game process would, so results stay independent and reproducible.

Right now RuleTests loads voice data whose rows name voice_chara01.assetbundle, and nothing unloads that bundle when a test ends. The class does not implement IDisposable. Xunit creates a new instance per test but never tears down static state, so whatever GarraRel.AssetManager holds survives into the next test. That next test probably finds the bundle already loaded and skips the load path it means to exercise. I'm adding a clear of the bundle pool and a reset of the static isSending flag to GameRun's setup and to Relaunch, so every simulated launch starts like a new process.

RuleTests probably doesn't always go through GameRun, so it needs its own cleanup. Making the class implement IDisposable with Dispose calling DisposeAllAssetBundle is the smallest fix that runs after every test, including failing ones. A test should load a bundle, let Dispose run, and then confirm a fresh test loads it again rather than reusing a stale one.